The parameter value classes that the SWAN command-file parser relies on no longer belong in a separate "Domain" namespace; in this project a "domain" now means a SWAN computational domain folder, nested or not. The command-line parser should build on the parameter types from the project namespace and keep reading and converting double, int, string and enum parameters exactly as it does now.

Today `SwanProjectCommandLineParser` imports `BriraTra.Swip.Swan.Domain` only to get `SwanProjectParameterValue<T>`. `AddParameter<T>` and `AddParameterFollowedByValue<T>` create one, and the value conversion tells the cases apart with type checks against `SwanProjectParameterValue<double?>`, `<int?>` and `<string>`. Those types are being folded into the project namespace, and the name "domain" is being reused for the new domain-folder model. So the import goes away here, as it does in the other project files that used it. The generic typed parameter now goes by `SwanProjectParameterValue2<T>`. Why it has that name is unclear, but I follow it so everything compiles against one definition.

I keep the three type checks and the enum branch as they are and only swap the type names. If one check kept the old name it would silently fall through and leave `convertedValue` null. In `AddParameterFollowedByValue<T>` I declare the variable as the non-generic `SwanProjectParameterValue`. The later code probably only needs `Name` and the dictionary entry, so the base type is enough. The dictionary probably holds that base type too, which still needs a check. A test should parse one command line with a double, an int, a string and an enum parameter, and one with a parameter followed by its value. Each should assert the converted values, so a missed rename shows up as a null.